Requesting a content version with the schema-included Accept header hangs or overflows the stack when component content types reference each other in a cycle, for example a component that has a property of its own type. The response should still succeed and list every content type in use exactly once, so that self-referencing or mutually referencing components are usable.

ContentTypeUsageCollector starts from the version's content type. For each component or component-list property it loads the referenced type, adds its key to usedContentTypes, and recurses into that type's properties. Nothing remembers which types it has already walked. A type whose property points back to itself, or a loop through several types, recurses without end. Checking usedContentTypes alone is not enough, because the root type is not in that set. So I'll pass a separate case-insensitive visited set seeded with the root key. I'll only descend when adding the component's key to it succeeds, and that covers direct and indirect cycles, including one back to the root.

In ContentTests I'll pin this down. I'll create a component type "card", then update it with a property "more" of type card so it refers to itself. Next comes a page type "deck" with a card property, then a deck item. Getting its version with IncludeSchema should return OK, and contentTypes sorted should be exactly card and deck. That proves the request finishes and that no type is repeated.